The leverage check judges the portfolio by whichever book-value step happens to be last, not the step the player is looking at on the main card. As a result, leverage is flagged or missed at the wrong moment. It should reflect only the card's current step.

CheckLeverageTrade loops over every index of listBookValue. On each j it resets agregatedLongsValue and agregatedShortsValue and then rebuilds them. Because the sums are zeroed per j, only the final step's totals survive to be compared against initial cash plus realised gains. The doc comment even admits this. So _hasLeveraged effectively depends on the last step of the period rather than where the card currently sits. I'll skip every j other than _mainCard.GetCardRoundedCurrentStepInPeriod(). Restructuring the loop into a direct index would touch more code. Keeping the loop with a continue also matches how the sibling long/short usage loops elsewhere are being fixed, so the behaviour stays consistent across views.

One edge case: if the rounded current step is at or beyond listBookValue.Count, no iteration matches. The sums then stay at their initial values, and I should check what those are. A test should place the card at a middle step where only that step exceeds the cash threshold, and assert that _hasLeveraged is set. It should also assert that _hasLeveraged is not set when only the last step exceeds the threshold.